The chart class no longer builds against the current ZenveLor interface definitions. Several members claim to implement interface members that do not exist or have different names, such as IGalmeLia.NumRec, IGalmeLia.RightDate, the plain IGalmeLia.DP and IOTPicture.Scale. Some signatures also differ in optional parameters. Members the interfaces do declare, such as the backtest start and end dates, are not wired up, and the class declares some state twice. I want CChart to implement IGalmeLia and IOTPicture exactly as they are now defined, with its behaviour unchanged, so the project compiles again.

Right now CChart's interface section maps its private and public members onto IGalmeLia and IOTPicture by names that the interfaces no longer use. IGalmeLia_NumRec, IGalmeLia_RightDate and the parameterless IGalmeLia_DP point at members I believe no longer exist. IOTPicture_Scale points at IOTPicture.Scale, but the indexed scale accessor is now UserScales. The parameterised DP accessor claims IGalmeLia.DP, and the name it should match is probably DPEx. Going the other way, IGalmeLia_BTStartDate and IGalmeLia_BTEndDate are public properties that implement nothing, even though the interface expects BTStartDate and BTEndDate. Each of these mismatches is a compile error in VB, so the build fails.

There are two other causes. IOTPicture_Clip and IOTPicture_CreateBuffer declare Optional parameters with defaults, but the interface signatures apparently do not. VB requires optionality to match exactly for an Implements clause to bind, so I'll make those parameters plain ByVal. Also, this file declares NumRec, RightDate, BacktestStart and BacktestEnd at the top. The property bodies here still read NumRec and RightDate, so these fields are probably declared in another part of the partial class as well, which gives duplicate-member errors. I need to confirm that the other declarations exist before I drop these four fields from this part. If they don't, the getters stop compiling.

I could edit ZenveLor's interfaces to match this class instead. That would be wrong: the interfaces are the shared contract, and other components depend on their current shape. The companion work in other files points the same way. It removes ComClass attributes and Implements clauses that reference members the interfaces no longer have, points Move at IOTGraph.Move, and wires ExpandedSide to IGalmeLia.ExpandedSide. So the implementation side should adapt to the interfaces.

I'll keep the members rather than delete them. IGalmeLia_NumRec, IGalmeLia_RightDate and the parameterless IGalmeLia_DP lose their Implements clauses but stay as private properties. The parameterless DP carries a comment that default-property access needs it to resolve to moDP, so removing it could break that lookup. I expect it to overload cleanly with the parameterised version, since their parameter lists differ. The DPEx mapping keeps its existing behaviour: it returns a DP for the requested periodicity and compression without touching moDP or the chart's current periodicity.

On edge cases, dropping Optional from the private Clip and CreateBuffer implementations matters only for code inside the class that called them directly with fewer arguments. Callers that go through the interface get the interface's signature. I still need to search the partial class for direct calls that omit fHPixelOffset, fVPixelOffset or sDescription, and pass 0, 0 or an empty string explicitly where I find them. IOTPicture.UserScales keeps its lack of a range check, so an index at or past mlNumScales still throws IndexOutOfRangeException. CreateBuffer still returns 0 when no picture is attached.

The first test is that the project compiles. Beyond that, tests should check that these calls through the interfaces give the same results as calling CChart's own members:
- IGalmeLia.BTStartDate and BTEndDate match the class's own date properties.
- IGalmeLia.DPEx returns a DP for the given periodicity and compression and leaves the chart's current DP unchanged.
- IOTPicture.UserScales returns the same TypeUserScale as before for a valid index.
- IOTPicture.CreateBuffer returns 0 when no picture is attached.
- Clip called through the interface with explicit zero offsets matches the old default-argument behaviour.